When a dog picks a coat color, it checks the spawned animals for another dog with the same coat. Its own entry is never skipped, so its own coat counts as a clash. Only other dogs' coats should count, so each dog's coat is judged fairly against the rest.

Inside the coat-color pick, the loop reads each `EduCTRL.instance.SpawnedAnimals[tac]` as a `Transform`. It then tests `tbObj != this.gameObject`. A `Transform` and a `GameObject` are never the same object, so that guard always passes. The dog reaches its own `DogObject` through `GetComponent`, and its freshly rolled `coatColor` always matches itself. The existing comment already admits this.

I'll hold the entry as a `GameObject`, so the comparison is like with like and actually skips this dog. The other way the code invites is comparing `tbObj.gameObject`. I'd rather match the type the spawned list holds, which probably means `SpawnedAnimals` becomes a `GameObject` array. Every other reader of that array, such as `moveDogs` and the run tests' `GetComponent` calls, still needs a look. I'll also rewrite the stale comment.

A test should spawn a set of dogs and check two things. A dog whose coat is unique keeps it without being flagged. Two different dogs still register a clash when their coats match.